The per-node layout state that each organic graph node carries is stored in a field whose name is unclear and says nothing about what it holds. Every place that reads or writes a node's center, size, temperature or movement flags goes through that name, both in the node class itself and in the code that walks waypoints by row and column. This makes the temperature and bounds logic hard to follow and review. The field should have a descriptive name that says it is the node's layout info, with no change to layout behaviour.

OrganicGraphNode wraps a layout node and keeps a reference to an OrganicLayoutCore.OrganicNodeInfo, handed in through its constructor and stored in the internal field vyWs. Nearly everything the class does runs through that field. CNwD builds the bounds rectangle from AydM, bydx, RydP and VydO. CNwj writes new centers and sizes back, after rounding through ConstraintCollectingStageBase.IXlx with 10000.0, and records the movement vector. NyWf pushes the current center into recentPositions. FyW0 reads and updates Hyde, Jydv and LydU when it adapts the temperature. PNwR and ONwe forward to eydn.dgLx and gydm().

The trouble is only the name. Reading "vyWs.AydM" tells me nothing about what is being touched, while the type already says clearly what the object is. The field is the main link between the graph-node wrapper and the core's numeric state, so it is the reference I most want to read at a glance. I rename it to NodeInfo, which matches the type name and the constructor parameter "info".

I could leave the field alone and add a property with a good name next to it, or rename the OrganicNodeInfo members such as AydM and bydx as well. A second name for the same state would just leave two ways to reach it, and a property adds nothing when the field is already internal and set only in the constructor. Renaming the members is a much larger change that reaches into OrganicLayoutCore and everything else that uses those members. It is worth doing on its own, but here I keep to the single field so the change stays mechanical and easy to check. The field stays internal and mutable, as it is now. I don't make it readonly, because I haven't yet checked whether anything assigns it outside the constructor.

This must be a pure rename. The same expressions, the same IXlx rounding with 10000.0, the same order of reads and writes in FyW0, where temperature is compared to Hyde before Hyde is overwritten, and the same early return when recentPositions.Count is not 3 all stay exactly as they are. In the indented block in FyW0 that resets Jydv and LydU when eydn.dgLx is set, I change only the receiver name and leave the odd indentation alone. That keeps the change easy to review.

Callers outside the class have to follow. In this file, the loop that sets RydP, VydO and AydM from the box plus padding, and the min/max bounds loop, both read shape.vyWs. The waypoint code that fills rowUpper, rowLower, columnUpper and columnLower, and the overlap check that compares adjacent waypoints by AydM/RydP or bydx/VydO, reads the field many times, including through null-guarded ternaries. I update each of those and keep their conditions the same. Since the field is internal, the compiler will catch any reference I miss in this assembly. I should still search for string-based access or reflection on the old name, which the compiler would not catch.

A test does not need new behaviour to check. What it should pin down is that organic layout output stays identical. I want node centers and sizes after layout, including group nodes that resize from content plus padding, and the temperature dampening over repeated iterations, to come out the same as before the rename. Running the existing organic layout tests and comparing coordinates is enough, together with a clean build that proves no reference to the old name is left.